Reviewing client bills sometimes works from stale paying-account balances. At load the form reads the receiving account and either the one paying unit's account or the accounts of every bill's paying unit. The two review paths then re-read only part of that set. The single-bill review refreshes the payer only when a paying unit is set, and the multi-bill review refreshes the payer list only when none is set. Every review should start from freshly read receiving and paying accounts, whichever path runs, and should stop before saving anything if any of those lookups fails.

The form reads accounts in three places, and the three copies have drifted apart. At load it fills netAccountsiteObject from ReceivablesUnit. If PaymentUnit is set, it fills NetAccountsitePayUnit. Otherwise it builds one NetAccountsiteObject per NetSitebillmaster entry, with only InterUnit taken from PayChargesUnit, and passes them to GetNetAccountsiteListByUnit. The single-bill review re-reads the receiver, and re-reads the payer only when PaymentUnit is not null. The multi-bill review re-reads the receiver, and re-reads the payer list only when PaymentUnit is null and there are bills. Each review path skips the other branch, so in the skipped case it works from whatever was loaded with the form, and those balances may have changed since. The comments next to both re-reads say they exist so new balances start from current values, which the code only half honours.

The cause is plain duplication. Each site wrote its own subset of the lookup, and none of them matches the load logic. Patching the two missing branches into each review path would give three copies of the same branching to keep in step. I would rather have one private method that does exactly what load does, including the list branch, and returns whether every lookup it made produced a result. It returns false when the receiver is null, or when the payer is null with PaymentUnit set, or when the list is null without it. Load calls this method and keeps today's behaviour of ignoring failure. Both review paths call it and return when it reports false.

The behaviour shifts in a few ways, and I want to be clear about them. First, the fields are now assigned straight from the service results. The old review paths only assigned after their null checks, so a failed re-read left the old objects in place; now it leaves null. Since both paths return right away, that should not matter, but any later reader of these fields after a failed review probably needs a look. Second, NetAccountsitePayUnitList is reset to an empty list on every read, including the PaymentUnit path. Third, with PaymentUnit null and no bills, the list stays empty and the read counts as a success.

Some edge cases are unchanged. If NetSitebillmaster is null while PaymentUnit is also null, the Length check still throws, as the existing comment warns. The old multi-bill guard would also have thrown on that case during review, since it reads Length whenever PaymentUnit is null, and load would already have thrown on it. The receiving-account existence and balance checks still run after the read, before any service call.

The keyword form's save handler is being simplified at the same time. It is separate from this work and needs nothing from here.

Tests should pin down several things. A single-bill review with PaymentUnit null must fetch the payer list fresh. A multi-bill review with PaymentUnit set must fetch the payer account fresh. A null result from any one of the lookups must make either review return before any service save is called. Load must still complete when a lookup fails, rather than throwing from the new method. The list results must still be matched back to bills by InterUnit.